The ColumnFilterPage view, like CoordinateDistanceWindow, carries its own hand-written copy of the WPF XAML loading code. That includes a loaded flag, an InitializeComponent method that builds a resource URI and calls Application.LoadComponent, and an explicit IComponentConnector.Connect. This duplicates what the XAML build already generates for a page, keeps stale "PresentationBuildTasks" attributes in source, and can clash with the generated half. The page should rely on the standard XAML-generated loading while its own filtering behaviour and control bindings stay exactly as they are.

Today ColumnFilterPage is a plain sealed class deriving from PageBase and implementing System.Windows.Markup.IComponentConnector itself. It keeps a private _contentLoaded flag. Its public InitializeComponent returns early when the flag is set; otherwise it sets the flag, builds a relative URI from CacheDecoder.LookupString(1405753073) and hands it to Application.LoadComponent. The explicit Connect implementation only sets _contentLoaded to true and wires up no named elements or events. All of this is generated-style code marked with DebuggerNonUserCode and GeneratedCodeAttribute, yet it lives in the hand-written file. That duplicates what the markup compiler produces, and it would collide with it once the XAML is compiled as a Page.

I'll make the class sealed partial and delete the flag, InitializeComponent and the explicit Connect. The generated partial then supplies all three, along with the IComponentConnector interface, which is why I drop it from the base list here. I could keep a custom InitializeComponent and just stop generation, but that keeps a hard-coded resource URI that can drift from where the XAML actually lives. It also leaves the class off the normal tooling path. CoordinateDistanceWindow gets the same treatment, so both views follow one pattern. The ControlIds nested class and its bindings stay untouched; only the closing brace moves, because the Connect method after it goes away.

Things to check: the XAML file probably needs its x:Class to match App.Views.ColumnFilterPage and must build as a Page item, or InitializeComponent will simply not exist. The constructor presumably still calls InitializeComponent, which now binds to the generated method. CacheDecoder.LookupString(1405753073) may have no other callers. A test should construct the page and confirm the content loads, that a second InitializeComponent call is harmless, and that the SetFlagsAndIndex(-3) reset path still behaves the same.